Searching in browsex lowercases the whole search text, so a tag search for a word written with capitals finds nothing whenever tags are compared exactly as stored. The mode prefixes (":file", ":tag", ":samemd5") should still work in any case, but the search terms after them should keep the case the user typed.

Today Files runs text = text.ToLower right after copying the text into cmbForm, and only then checks the prefixes. That is why ":FILE" switches mode, but it also lowercases every term that later goes into the query. A tag such as "Holiday" therefore cannot be matched if the tag comparison is exact. I want to stop the global lowercasing and lowercase only where a prefix is tested: the StartsWith checks for ":file" and ":tag", and the equality check for ":samemd5".

Once text keeps its case, text.Replace(":file", "") stops working for ":FILE". Replace also removes every occurrence anywhere in the text, not just the leading one. Since the prefix check has already passed, taking Substring of the prefix length is correct and removes only the prefix. The ":tag" check runs after ":file" is stripped, as it did before. I still need to look at how the SQL further down uses the terms: any LIKE or comparison that depended on lowercased input should probably be checked. A test should show that a capitalised tag is found, and that ":FILE" and ":SameMD5" still switch modes.